In the sales report, choosing more than one organization in the report selection gives the wrong result. Each added organization shrinks the output further, so picking two sibling branches shows little or nothing. Selecting several organizations should instead show data for all of them and their sub-organizations combined, while still staying within what the user's own organization can reach.

Right now `info` starts as the filter from `Dm_Organization.GetOrganizationFilter` for the user's own organization. Then, for each value parsed out of the ORGANIZATION_ID selection, the code appends " AND " plus that organization's filter. Each selected organization's filter presumably matches its own subtree, so ANDing them keeps only rows that sit in every subtree at once. For two unrelated branches that intersection is probably empty, and that is the bug. The comment above the block even says every selection narrows the set further. Users expect a multi-select to mean "any of these".

The fix is to build the per-selection filters into a single OR group, wrapping each one in parentheses since I don't know their internal operators. That group then gets ANDed once onto the user-scope filter, which keeps the restriction to the user's reach. I'll guard the append on the group being non-empty so a parse that returns nothing can't produce an empty "AND ()". The empty-selection path stays as it is. The comment also needs rewriting to describe the union. The result still feeds the DM_ORGANIZATION load that produces table5. A test should pick two sibling organizations and check that both subtrees appear. It should also check that a single selection behaves as before, and that a selection outside the user's organization still yields nothing.